The rules tests and the run tests each set up a motionless, non-shooting enemy next to the ship in their own way, and each turns off random spawning by writing the spawn distance directly. The two helpers have already drifted apart. Neither one stops a dummy from dropping a weapon pickup when it dies, and a stray drop can disturb the assertions that follow. The test suites should share one way to stage a quiet scene, so that enemies behave the same in every suite.

In the rules tests, `Still(index, dx)` takes an enemy from `GameManager.Instance.Enemy_0`. It zeroes `Speed` and `VerticalSpeed`, turns off `Shooting`, fixes `Health` at 2, sets `MaxY` to 0.25, and places the enemy at dx and 0.25 above the ship. The run tests keep a near-copy named `Dummy`, which takes dy and a health argument that defaults to 0.5. Both leave `WeaponDropRate` as the prefab sets it, so killing a dummy can probably drop a pickup. Those tests then check kill counts, mission data and which objects are active, so a stray drop matters. I could patch both copies, but they would drift again. Instead I'll move one `Dummy` onto the shared `Play` helper, set `WeaponDropRate = -1` there, and add a `NoSpawns()` so callers stop writing `EnemySpawnDistance = 1e9f` by hand.

In this file, `Still(i, dx)` becomes `Play.Dummy(i, dx, 0, 2)`. That keeps health at 2 and the 0.25 vertical offset unchanged, since dy + 0.25 with dy at 0 gives the same position. The helper returns the GameObject rather than the `Enemy`, so the damage-scaling test needs a `GetComponent<Enemy>()` call. The run tests need the same swap in every place they use `Dummy` or set the spawn distance. The existing assertions, such as health at 80, `data[24]` and the tint after `GetDamage`, should still hold. I'll check that the kill-count assertions in the weapon tests still pass now that no pickup appears.